When a deep-linked showroom from a notification has been shown modally and the user backs out to the markets page, tapping the hamburger there no longer opens the flyout menu. The menu should open on the markets page whether or not a modal page was shown before.

Today MarketMasterDetailNavigationContainer keeps a single FlyoutPage field, assigned once in the constructor, and CurrentPage and the flyout open state go through it. When a notification deep-links into a showroom, another FlyoutPage is probably pushed modally. After backing out of it, the container's view of which flyout is on screen no longer matches what the user sees, so the hamburger on the markets page does nothing. I plan to stop caching the page. Instead I will derive it each time: the last FlyoutPage on Navigation.ModalStack if one exists, otherwise the Detail cast to FlyoutPage. The constructor then builds its own local FlyoutPage. The other way would be to reassign the field on every modal push and pop, which needs hooks everywhere and is easy to miss.

The test I add is J14's scenario. A guest is at the markets page. A showroom notification opens, then back twice lands on the same MarketsPageModel instance. Opening the flyout must leave IsFlyoutOpen true. The notification step should live in a shared harness helper, OpenShowroomNotification, so the J43 test can reuse it. J43 should also check that a second notification, opened after backing out to the market home, still reaches exhibitor B.